This gameplay screen no longer builds now that the project targets XNA Game Studio 4.0. It still sets up drawing through the old 3.1 device API: the individual RenderState flags, per-field sampler address modes, effect CommitChanges calls, and the SpriteBatch.Begin overload that takes a blend mode and a save-state mode. None of these exist anymore. The screen should compile against 4.0 and look the same as before. That means the reflected water pass, the translucent pool area, the HUD overlay and the opaque model passes must all still blend, depth-test and tile textures as they do today.

Right now the screen sets device state one flag at a time. Before the reflection and scene passes it turns on DepthBufferEnable, turns off AlphaBlendEnable and AlphaTestEnable, and sets AddressU and AddressV on sampler 0 to Wrap. It does the same again after the HUD. Before poolArea.DrawArea it turns alpha blending back on with SourceAlpha over InverseSourceAlpha. The model draw helpers and the two DrawObjects-style methods switch AlphaBlendEnable off before drawing. Each effect loop ends with CommitChanges followed by modelMesh.Draw. The HUD starts its batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. Under 4.0 all of this is gone. State now comes from immutable objects: DepthStencilState, BlendState and SamplerState.

I'll map each group of flags to the matching built-in state object. The scene setup becomes three assignments: DepthStencilState.Default for depth on, BlendState.Opaque for blending off, and SamplerState.LinearWrap on SamplerStates[0] to keep the wrap addressing. The pool area's SourceAlpha/InverseSourceAlpha blend is non-premultiplied alpha, so it maps to BlendState.NonPremultiplied and not to BlendState.AlphaBlend. In 4.0, AlphaBlend assumes premultiplied color. The scattered AlphaBlendEnable = false lines each become BlendState = BlendState.Opaque.

I could build custom BlendState or SamplerState instances that copy the old fields one by one, but the built-in objects already express the same intent. They are shared and cached, and they keep this screen consistent with the other screens being ported the same way. One screen uses LinearClamp where this one keeps Wrap. I'm keeping each screen's existing address mode and not unifying them. LinearWrap also fixes the filter to linear, which the old code never touched. I think that matches what was in effect before, but it deserves a visual check on the water textures.

AlphaTestEnable has no device-level replacement in 4.0. The old code only ever set it to false, so dropping it changes nothing here. CommitChanges can simply go. In 4.0, ModelMesh.Draw applies the effect pass itself, so parameters set just before it still reach the GPU.

The sprite batch is the subtle part. SaveStateMode no longer exists, and SpriteBatch in 4.0 leaves its own blend, depth and sampler state on the device after End. The code after the HUD already resets depth, blend and sampler state explicitly before the transition fade, so nothing that depends on restored state is left unhandled. The new Begin takes the sort mode first, then BlendState.AlphaBlend. That is premultiplied, and it suits HUD textures that probably go through the default content pipeline premultiplication. Any HUD art that now shows dark fringes should be looked at.

The using list also needs to change. Seltano.GameBase.Basic3D goes away and Seltano.GameWorld comes in, probably because the types this screen uses moved along with the sibling screens that get the same import. I should confirm that nothing else still lives in the old namespace. There are no unit tests around rendering, so the check is a clean build plus a visual pass. The reflection should still tile, the pool surface should stay translucent over the scene, the HUD should draw correctly over bloom, models should render opaque after the HUD, and the fade-to-black transition should still darken the screen correctly.